The profile tests cover only the options window, the avatars, and the saved music volume. Two profile features are never exercised end to end. The first is typing a name in the enter-name window: the name should be cleaned, saved, and read back by the next run, and OK on an empty field should be refused. The second is the players list, where profiles are created, one is chosen, and another is deleted. Regressions in either would go unnoticed. I want tests that drive both through the running game and check what it saves and what the next run starts on.

ProfileTests drives the game through HostRun. It passes a list of taps, waits a fixed number of frames, and then asserts on the log, the exceptions and the Saved key/value store. A second HostRun built on the first run's PlayerData starts from what the first run left behind. The existing test uses that pattern for the music volume. I'll follow it for the name and the players list, because what matters is what persists between runs, not the state in memory. I'll also widen the class summary so it names both new areas.

For the name, the taps go m_optionsButton, m_changeProfileButton, m_inputtext, then m_buttonOk while the field is still empty. Only after that comes "text:Jo hn!" and a second m_buttonOk. If the empty OK is wrongly accepted, the window probably closes, the typed text goes nowhere, and profile_name never becomes the cleaned value. So that ordering is what checks the refusal. I expect profile_name to be "John", with the space and the "!" stripped. I'll assert the log line for the typed text too, so a missed tap isn't mistaken for a cleaning failure. The second run confirms in the profile window with m_confirmButton and should save "John" again, which proves the name was read back and not reset.

The players list needs its entries addressed by index. m_toggle#0 is the list's own template entry, so the created profiles Test_0 and Test_1 are #1 and #2. The first run taps m_buttonNewProfile twice, picks #1, and presses OK. I expect name_profiles to be "Test_0|Test_1" and last_profile_name to be "Test_0". The second run selects #2, deletes it, and answers m_yesButton. I expect name_profiles and last_profile_name both to be "Test_0". To show the run actually started on Test_0, I'll check that Test_0_first_enter_datetime is saved and Test_1_first_enter_datetime is not. The "<profile id>_<key>" prefix the helper below describes should hold here too.

These runs use fewer steps, so 600 frames is probably enough for the list test, while the naming test keeps Frames. Every run except the naming test's second one also asserts that no exceptions were thrown. Outside this class, HostRun is gaining a Settings dictionary for environment values, used by the console tests and not needed here.